The bridge's plugin catalogue no longer builds against the shared app-plugin contracts. Those contracts renamed the per-type usage count to InstanceCount, and the test probe renamed its settings and cancellation parameters. The bridge has to follow so it compiles and reports the same data as the collector does.

BridgeAppPluginCatalog builds each AppPluginInfo with InUseCount, filled from the counts lookup and falling back to 0. It also calls BridgeTestProbe.RunAsync with the named arguments settingsJson and ct. The collector's CollectorAppPluginCatalog already passes InstanceCount, so the shared record probably uses that name now. The probe's parameters are probably candidateSettingsJson and requestAborted. Because the bridge uses named arguments, stale names fail at compile time instead of quietly binding to the wrong parameter. That is why I am renaming the arguments rather than switching to positional ones.

The values stay exactly the same. The count still comes from counts with a 0 default, and the candidate settings still come from body?.Settings?.GetRawText(). I still need to check that BridgeTestProbe.RunAsync really takes those parameter names. A test should confirm that a type with no instances reports an InstanceCount of 0. It should also confirm that a test request without a body passes null as the candidate settings.